Several methods across the charts and localization code wrap their whole body in a try block whose only catch immediately rethrows. AttachGuid, which stamps a new id on exported web part XML and fills in the chart and provider configuration properties, is one of them. These wrappers do nothing: every exception still escapes exactly as before. They add an extra level of nesting, make the methods harder to read and review, and draw warnings from code analysis. Please remove this noise so the methods read plainly. How they behave, including what they throw, must not change.

AttachGuid loads the supplied XML and looks for "webParts" elements. If there is at least one, it sets a fresh Guid as the "id" attribute on the first. It then gets the ChartConfiguration for the given WebPartId from a ChartConfigurationManager and asks ProviderManager for the matching data provider. Next it walks every "property" element. The one named WP_ChartConfiguration gets the serialized chart configuration. The one named WP_ProviderConfiguration gets the provider configuration, after Connection, Password, Login and Domain have been passed through EncryptionHelper.Encrypt. Finally it returns the document's OuterXml. All of this sits inside a try whose bare catch does nothing but `throw;`.

A bare `throw;` rethrows the same exception object with its original stack trace. So the wrapper has no effect on what callers see. An XML parse failure, a missing configuration that leads to a NullReferenceException on chartConfigInstance, or a provider lookup failure all reach the caller exactly as they would without it. The block costs one level of indentation across the whole method and hides the real flow, which is straight-line code. That is the need: readability and fewer analyzer complaints, with no change in behaviour.

The pattern suggests other things I could do instead. I could turn the catch into something useful, such as logging, or wrapping the error in a domain exception with context about the web part id. That would change what callers receive and would need its own review of every call site and its error handling, so it belongs in a separate piece of work. I also must not rewrite it as `catch (Exception ex) { throw ex; }`. That resets the stack trace and makes errors harder to diagnose than they are now. Deleting the try and catch and un-indenting the body is the only option that keeps behaviour identical.

The body itself stays as it is. The id is still added only when a "webParts" element exists. The property loop, the serialization and the encryption calls keep the same order and the same arguments. No finally or cleanup depends on the try, so nothing else needs restructuring. I still want to check that no caller relies on anything the catch appeared to promise, though a rethrow-only catch cannot have given them anything.

The same wrapper appears elsewhere, and I want to clear those in the same pass so the codebase is consistent:
- EncryptionHelper.Encrypt and Decrypt each wrap their body in a try with `catch { throw; }`.
- The chart data helper wraps its configuration loading, drill-down lookup and title handling the same way.
- CreatePersistedObject in the localization code has an outer try whose catch for ArgumentException only rethrows.

In CreatePersistedObject, only the outer wrapper goes. The inner try around cAvailableLanguages.Delete() with an empty catch actually swallows errors, so it is not redundant and must stay. Removing it would change behaviour.

There is little new logic to test here. The useful tests pin down that nothing changed:
- With a "webParts" element present, the returned XML carries an id attribute that parses as a Guid.
- The WP_ChartConfiguration and WP_ProviderConfiguration properties are replaced with serialized JSON, and the provider fields in it are the encrypted values rather than the plain ones.
- When the chart configuration lookup fails, the same exception type propagates, and its stack trace still points inside the original failing call.